Custom file geometry whose id is missing from a non-null `UnsavedMeshObjectGeometryMapping` takes the unsaved-mesh path instead of the normal file-geometry path. When the related background task fails, the result silently becomes an empty string. Such geometry should be handled normally, and task failures should surface as their real errors.

In the `CustomGeometry` case with no `BinaryReference`, the code enters the unsaved-mesh branch whenever `ExchangeData.UnsavedMeshObjectGeometryMapping` is non-null, even if the geometry's id is not a key in it. A geometry that is not an unsaved mesh then lands in the missing-key handling instead of the fallback used for ordinary file geometry. I am adding `ContainsKey(geometryAsset.Id)` to the outer condition so that only mapped geometry takes that branch, and everything else falls through as it does when the mapping is null. The inner `!ContainsKey` check becomes unreachable. I am leaving it for now, but it deserves a cleanup pass.

In the continuation, a task that is not `RanToCompletion` returns `string.Empty`. Downstream code then carries on with a blank value, and the failure is lost. Calling `t.GetAwaiter().GetResult()` rethrows the original exception unwrapped, rather than as an `AggregateException`. A cancelled task also throws, which is probably desired. Tests should cover three things. A non-null mapping that lacks the id should behave like a null mapping. A faulted task should propagate its exception. A completed task should still return its result.